The token/entry layout control places its children wrongly when it has padding. Tokens ignore the layout's x/y origin, and the first token is shifted by the top padding. The width reported for the last row also comes out wrong, so the control sizes itself badly. Tokens and the entry should sit inside the padded area, and the measured size should be correct.

When the rows are built, `left` starts from `Padding.Top`. That value is the wrong axis and the wrong place for it. The bounds are meant to be relative to the content area, but in the layout pass each token is placed with `token.Bounds` as stored, so the x/y origin handed to the layout override is never applied. The result is that horizontal placement picks up the top padding by accident and vertical padding is lost completely. My fix is to keep the row bounds relative, starting `left` at 0, and to offset every child by x and y when it is laid out. I prefer this to baking padding into the measurement, because the x/y the layout override receives already accounts for padding.

The last-row width handling is also wrong. After the entry fills the rest of the row, the code sets `row.Width = widthConstraint - row.Width`, which is the entry's leftover width rather than the row width. It then adds `entryWidth` on top, which double counts. The row should be `widthConstraint` wide when the entry shares it. Otherwise the width should be at least the entry's minimum width. Tests should cover nonzero asymmetric padding on each side, a final row holding the entry, and an entry pushed onto its own row, and in each case assert the child rectangles and the measured width.